In the third-parties list form, the actions that work on the third party in focus find nothing when the user is on the third parties' own tab, where no centre or contact row is selected. They should use the row focused in that grid instead.

The function that resolves the third party in focus reads the current grid `v`. For the contacts tab it also fills TipoTercero, CodCentro and Contacto. It then returns `Celda(v, "COD_TERCERO", "TERCERO")`. When that grid has no such column, or no row is selected, the result is an empty string. The new handlers go through this function: DatoTerceroActual calls `TerceroActual("", "", "")` and returns "" when the code is empty. So with the third parties' own tab active, those actions silently do nothing.

I keep the current lookup first, so a centre or contact row still wins. Only when its code is empty do I fall back to `Celda(_StrGridTerceros, "COD_TERCERO")`, which is the row focused on the third parties' tab. I don't change the Select branches. A test should pin down three cases: on the third parties' tab with a row focused, the function returns that code; on the contacts tab it still returns the contact's third party; and with nothing focused anywhere it returns "".